The SEM HTML report and offline data browser have several faults. The acquisition time per slice shows only minutes and seconds, so a slice that takes over an hour is shown wrongly. A tile set that has no acquisition parameters yet can break the offline data refresh. Tile set names with characters such as "&" or "'" should still produce well-formed data in the browser's xmldata1.js. A report manager that has been disposed should stop reacting when the current project changes. These problems give misleading reports or failures during normal project work. The existing report test should cover each case.

The report test now creates one "Cells" tile set with parameters and a six-tile queue, then checks rows of the report. For the slice time, the report code multiplies tile count, line and frame averaging by the tile dwell plus the autofocus time. It formats the result with "mm\:ss", so whole hours are dropped. In the test, each 32768 × 32768 tile at 1 µs dwell takes about 1073.7 s, plus 3 s of autofocus. Six tiles come to about 1:47:40, but today the report shows only "47:40". I will put the whole hours in front of minutes and seconds, but only from one hour on. That keeps short slices in the existing "00:16" form. The test should assert the exact text "1:47:40".

A tile set that has no acquisition parameters is a separate problem. GetAcquisitionParameters can probably return null for it, and the energy-level code then reads parameters.MeaSettings directly. I will make it fall back to energy index 0 and cut 0 when there are no parameters. In the test I create a second tile set before filling the cache. I call cache.GetOrCreateParameters(other) only after the report assertions, just before RefreshHTMLOfflineData, and I still need to check what that cache returns for a fresh layer. The same second layer also covers names: "Kim & Lee's cells" has both an ampersand and an apostrophe. The offline data seems to use single-quoted attributes, so the apostrophe would probably break them unless it is escaped. I still need to look at how xmldata1.js is written. A substring check would not prove the output is well-formed. Instead, the test should cut the root element out of the script and parse it with XDocument. It should then assert that the tileset names come back, in order, exactly as entered.

For disposal, OnDispose releases the limiter and token sources. It should also detach CurrentProjectChanging, and probably any other application handlers, so a disposed manager stops writing the preview. The test disposes the report manager and then sets a new project. That makes any handler still attached run against a disposed object, and the test would catch that. The Amira manager and the viewer-exchange test get the same treatment, so both disposal paths are checked in a similar way.

To support these steps, the test keeps the ApplicationService and the cache in local variables instead of using them inline. The existing checks on the report rows, on "the stage stopped" and on the js/a.js file all stay in place.